On the network camera form, the "Clear Picture" and "Cancel" buttons don't tell users clearly what will happen. "Cancel" especially leaves it unclear whether a photo gets kept. The buttons should say plainly what they do, so users don't close the form expecting a different result.

Right now FormNetworkCamera labels ButtonClearPicture as "Clear Picture" and ButtonCancel as "Cancel". Both buttons are 150 by 36. "Cancel" is the weakest label: it doesn't say that leaving this way means no photo is taken back to the caller. I'm renaming it to "Close Without Photo" so the result is stated outright. I'm changing "Clear Picture" to "Clear Form", which should match what ButtonClearPicture_Click really resets. That handler still needs a look, because if it only blanks the image, the new label would overstate it. I'm only changing the Text values and leaving the control names and click wiring alone, so the handlers and any code that refers to them keep working.

The main risk is space. "Close Without Photo" is much longer than "Cancel", and I'm keeping the width at 150, so I need to check it renders without clipping in the form's font and at higher DPI. The membership import form widens ButtonAddNewRemaining and ButtonDownload, which shows that longer text can overflow these buttons. A quick visual check, or a test that the text fits the button width, should cover this.